The info chunk page for 2D symbols and groups writes the "no object type" value under the name NotSpecified. That name does not say that this page never picks a real type. The page should refer to that value by a clearer name, and exported data must stay the same.

When initNew is set, or when cboObjectType has no selection, the export code in the info chunk page sets info.ObjectType to CygObjectType.NotSpecified. The page for 2D symbols and groups has a single fixed combo entry, so this export path always writes that fallback. The comment in InitGraphics2D names the same value. I want both places to use None, which reads as "no type" and fits this page better. When a real selection is used, the type is still read back as the combo index, (int)info.ObjectType, so the stored number must not move.

Because of that, I make None an alias in the enum, None = NotSpecified, and do not add a new value with its own number. None is therefore 0, as the enum comment says. Old files and the combo index mapping keep working. The comment and the assignment change together so they don't drift apart. A test should pin down that exporting from an initNew page writes the same number as before, and that the value reads back to combo index 0.